The amount formatter gets negative fractional values wrong: the integer digits come out one too high in magnitude, so -1.5 shows as 2.5. Whole numbers also come back without their thousands separators, unlike amounts with a fraction. Both cases should format consistently and correctly.

The routine builds the integer text from Int(numin). It measures its length as n, groups its digits into carry1, and then takes the fraction as everything in numin after position n plus a one-character separator. Int rounds toward negative infinity, so for -1.5 it yields -2. The digits become "2", and once the "-" is stripped the output reads as 2.5. Fix truncates toward zero, giving -1, which matches the leading characters of numin's own text. That keeps n consistent with the fraction slicing. Swapping Int for Fix in both places is enough here. Reworking the split around a search for the separator would be a larger change than needed.

Separately, the branch with no fraction (n2 not greater than n) appends curdec1 and "00" to the raw numin rather than to carry1. Whole numbers therefore skip grouping. That branch should use carry1 as well.

Tests should cover -1.5 and -1234.5 (correct digits, no sign), a positive fractional value, and a whole number such as 1234567, which should come out grouped with "00" decimals.